The table game tests' entry helper still does its own cleanup of whatever the previous test left behind: old managers, the scene and the player's seat. That repeats the per-test reset every test should share. Each test should start from that one common reset.

Right now `Enter` first destroys one object named "ManagerScene", the one `GameObject.Find` returns, and calls `TestHost.NewScene()`. Only then does it call `TestHost.Started()` and load the manager scene. Later it sets `GlobalData.g_bMySeat` to -1 so the user starts unseated. The class derives from `WorldTest`, and the fresh world per test probably belongs to that shared setup. Doing it again here gives a second reset whose order can differ from the base one. A `NewScene` inside `Enter` could also throw away anything prepared between the base setup and the call. I drop the three local steps rather than guarding them, so there is one place that defines a clean start.

Before I rely on that, I still need to check that `WorldTest` really clears a `DontDestroyOnLoad` ManagerScene that outlives a test. I also need to check that it puts `g_bMySeat` back to -1. If it doesn't, the last test's seat would leak into the next table join. A useful test runs two table tests back to back. The second should find exactly one ManagerScene and start unseated.